The cross-promotion video misbehaves around replays and its ending. Each loop leaves an old audio source attached to the object, audio teardown after playback fires in cases it shouldn't, and the end-of-video fade starts at the wrong moment because it isn't based on the video's own frames. Replays and fades should be clean and correctly timed.

When the ad loops, the code destroys `m_videoPlayer` and calls `PlayAdInternal(replay)`, but `m_audioSource` stays alive. `PlayAdInternal` probably sets up audio again, so loops can leave stale audio components behind. I'll destroy and null `m_audioSource` alongside the video player. Elsewhere, after a wait loop, the coroutine destroys `m_audioSource` whenever it exists. I'll restrict that to `m_continuedPlay`, so the source isn't torn down in the path where playback doesn't continue. The exact meaning of that flag in every path still needs a look.

The fade check compares `framesRemaining`, which counts video frames, with `FADE_TIME / Time.fixedDeltaTime`. That value counts physics steps, so it has no relation to the clip's frame rate. `FADE_TIME * m_videoPlayer.frameRate` gives the number of video frames in the fade window, which is what the comparison needs.

A test should check two things. First, repeated loops leave no extra audio sources. Second, for a clip with a known frame rate, the fade begins once fewer than FADE_TIME seconds of frames remain.